AggregatedDataCounterExJsonWrapper, which holds raw JSON, is not recognized as equatable against AggregatedDataCounterEx. Code that compares values through that model type may not apply the wrapper's own equality. Comparing or deduplicating wrapped instances as AggregatedDataCounterEx should use the wrapper's raw-JSON equality.

The wrapper derives from AggregatedDataCounterEx and implements IJsonWrapper. Its ToJson returns the stored _jsonString as is, and its typed members throw. Generic equality lookups typed on AggregatedDataCounterEx, such as EqualityComparer<AggregatedDataCounterEx>.Default, check for IEquatable<AggregatedDataCounterEx>. If the base model already implements that interface, which it probably does, calls through the interface go to the base's member-wise comparison. That comparison reads typed members, and on a wrapper those throw. I re-declare IEquatable<AggregatedDataCounterEx> on the wrapper itself. Re-implementing the interface on the derived class remaps it to the wrapper's Equals. I use the base type rather than IEquatable<AggregatedDataCounterExJsonWrapper> because callers compare through the model type.

The wrapper then needs a public Equals(AggregatedDataCounterEx) that compares raw JSON. It must agree with Equals(object) and GetHashCode, so whether those exist needs a look. Null, and a plain typed instance compared with a wrapper, must return false without touching typed members. The same declaration goes on the other generated wrappers, including AggregatedDataCounterJsonWrapper and the PolicyServiceChain and IPFIX wrappers. A test should check that EqualityComparer<AggregatedDataCounterEx>.Default returns true for two wrappers with identical JSON and false for different JSON or null, and that equal wrappers give equal hashes.